The test suite has several small standalone tests that repeat checks already close to the end-to-end flow tests. In the social tests, the notification-badge test builds a widget and holder by hand and writes their private fields directly, so it breaks whenever those internals change and never goes through a real screen. I want that badge behaviour checked inside the existing customise flow instead. The social tests should keep only the GDPR check, and the suite should get smaller and test real screens.

The social test class has two tests. The GDPR one drives the real popup. The badge one works differently. It uses an `Inactive` helper to create a disabled `NotificationWidget` with a "Badge" child and a `NotificationHolder`. It then writes `m_notificationWidget` and `m_notifications` through `SetField` and activates the holder. Next it sends local notifications for "shop" and "customise" and checks the badge after each one. Finally it calls `SetNotificationsRead` and checks that the badge is off again. Every step of the setup depends on private field names and on the order in which the components are wired. The things it actually cares about are that a badge lights only for its own location and clears once read.

The customise flow test already opens the Fire Ball cell. It asserts that the cell's `NotificationWidget/Badge` is active, backs out of the screen, and asserts the badge is gone on reopening. So it already covers "lit when there is news, cleared once seen" on real UI. The missing part is that the badge does not leak to other cells. A single extra assertion there covers it: exactly one `InventoryItemCellBase` under the `CustomiseScreen` has an active badge. I think that is a better home than fixing the hand-built test, because it runs the production wiring rather than a copy of it.

With the badge test gone, the `Inactive` helper and the `Core.Notifications` import in this class are no longer used, so they go too. `SetField` probably lives elsewhere and is still used by other tests, so I leave it alone. I'm doing the same kind of consolidation nearby. The three-second loading-screen timeout moves into the start test that already runs without the server. The email-feedback tracking check moves into the settings screen test, which clears `FB.Calls` before pressing email.